The partner affection panel no longer compiles. Both the ordinary visit button and the VIP ("acer") visit button call the role's `HaveEnoughMoney` check with a named argument, `showSystemMessage`, that the method does not accept. The panel should build again and keep its behaviour. If the player lacks the copper for a visit, they should get the usual shortfall handling. If the check passes, the visit request should still go out through the callback.

In `OnClickVisitBtn` and `OnClickAcerVisitBtn`, the code checks the selected partner. The ordinary visit also checks the partner template's `activeItemID` item. Both then call `ObjectManager.mRole.HaveEnoughMoney` for `CAPITAL_COPPER`, with the amounts `PartnerVisitConsume` and `PartnerVisitVipConsume` from `GameConfigManager`. They pass `showSystemMessage: true` as the third argument and a delegate as the fourth. The delegate sends `OnLogicRequestPartnerVisit` and updates the button state. The compiler rejects the call because `showSystemMessage` is not a parameter name on this method.

The other callers being fixed alongside show the real name. The character strengthen code used `bBuyUseGold` and the role's trade-silver check used `recharge`, and both now pass `jumpTo: true`. So the third parameter is almost certainly `jumpTo`. I'll rename the argument in both spots and leave the value, the amounts and the delegates as they are. I could drop the label and pass `true` positionally, but that hides what the flag means. The labelled form matches how every other caller is being written.

The same kind of drift needs a look elsewhere. It includes `HaveEnoughItem` callers that still use `bCheckUseGold`, copper enum names like `COPPER` or `CAPITAL_Copper` against `CAPITAL_COPPER`, `UnbindProp` against `UnBindProp`, and `onSure` against `sureText`. These are being fixed in other files. A check for this panel is mostly that it compiles. Beyond that, with too little copper, neither visit request should be sent. With enough copper, each button should send its request type: 1 with `tempTimes` for the ordinary visit, and 2 with a count of 1 for the VIP visit.